The response dispatcher picks the handler for each reply with bare numeric codes (48, 49, 68, 73, 76, 100), so it is hard to see which reply kind each branch handles. The branches should name the command kinds they match, while every reply still reaches the same handler.

Right now the switch on respcmd[2] compares the code byte against plain integer literals. 48 is the acknowledgement branch that looks at the last sent command's tag. 49 raises NACK. 68, 73, 76 and 100 raise SimpleRead, SendUID, RDLOOP and SimpleReadWithUID. Only the comment above the NACK case and the one inside the acknowledgement case explain any of these numbers. I want each case label to name its command kind, so the mapping can be read in one place and cannot quietly drift from the values used elsewhere.

I plan to use the TR3CmdKind members ACK, NACK, SimpleRead, SendUID, RDLOOP and SimpleReadWithUID. The switch is on a byte, so each label needs a (byte) cast. That keeps it a constant expression the switch accepts, and I don't have to change the type of `code` or how it is read. Before I rely on this I still need to check that each member's value is exactly the literal it replaces (48, 49, 68, 73, 76, 100) and fits in a byte. Otherwise a reply would go to the wrong handler or fall through. The handler bodies, including the ACK tag matching, stay as they are. The existing "49 is a NACK" comment can stay too. A test should feed a response with each of these six code bytes and assert that the same raise_event_* method fires as before.